Two screens draw wrongly with the DotNetBar controls. On 其他更多, the group caption does not show its panel's colour behind its text, so it looks like a block of the wrong colour. On 参数备份's restore page, the print-setting tick box looks the same whether it is ticked or not, so users cannot tell what they are about to restore. Both should render properly: the caption blends into the panel behind it and the box visibly shows its tick. Each should be covered by a test so the problem does not come back.

The existing tests in DotNetBarCallersTests check behaviour: the online-shop screens loading from a pool thread, the pay screen's flyout, and the exchange dialog's ticked lines. Nothing yet checks what a control actually paints, and that is where both faults show up. On MoreOtherMenuForm, touchLabelX2 sits on doubleBufferPanelX2 but does not paint that panel's background behind its text. On CloudRestoreControl, chkPrintSetting draws identically when Checked changes. I expect the causes are in how those controls are set up or painted, probably in their own files or in the shared control code. That still needs a look, and fixing it is the other half of this work.

The simplest check that follows what the user sees is to render the control with DrawToBitmap and read its pixels. I'll add a small Drawn helper that returns every pixel as an ARGB list. For the caption, I read one pixel three in from the left edge and two up from the bottom, which should be clear of the text glyphs. I compare it to the panel's Style.BackColor1, taken from the control rather than hard-coded, so a theme change does not break the test. The form must be shown first so the caption is parented and laid out before it is drawn.

For the tick box there is no single colour to expect. Instead I capture the whole image while unticked, set Checked to true, capture again, and assert that the two differ. That says the tick is drawn without tying the test to the glyph's exact look. I'll use the existing Field helper to reach the private controls, and add the PELLABEX.Template.Settings using. I should also confirm that System.Drawing and LINQ are already imported in this file.